In the formula evaluator, the circular-reference exception named at the calculation-depth limit is probably no longer resolved to the intended type, or is ambiguous, inside the App.Formulas namespace. Deep dependency chains must still compile and retry with a larger limit rather than overflow or fail.

When evaluationStack.Count reaches calcStackSize, the evaluator throws CircularReferenceException. A catch further down sets resetStates, adds Workbook.Settings.CalcStackSize to calcStackSize and retries. Both places use the bare name inside namespace App.Formulas, so C# looks in App.Formulas first. If a type of that name is reachable there, it probably shadows the one in the top-level Formulas namespace or makes the reference ambiguous. This fits the wider renaming pass that touches enum106_0 and the helper classes.

I'm writing global::Formulas.CircularReferenceException at both the throw and the catch. They must name the same type, or the throw escapes the catch and the retry never runs. A file-wide using alias would also work, but it is less visible and could affect other uses in the file. Other code that catches this exception still needs a look. A test should build a chain deeper than the configured CalcStackSize and check that it recalculates to the right values after the limit grows.